The private method that reads lamp requirement entries in this reader still has an opaque placeholder name. Anyone following how a component's lamp list gets populated has to open the method to learn what it does. It should carry a name that states its purpose.

The method returns a List of Requirement. It loops on this.input.Read() and collects lamp entries, skipping elements that have no attributes and treating a missing count as 1. Its only caller here is the branch that assigns the result to component._f3a3c_._f3968_. That call runs only when the element is not empty, so an empty element keeps the old list. The name _f4947_ says none of this. The same kind of clean-up is underway elsewhere, where fields such as header_mode, default_encoding and circuit_tasks are getting readable names.

I'll rename the method to ReadRequirements and update the one call site in this file. The body and the doc comment stay as they are. The method is private, so other files can't call it, and the compiler will catch any caller I miss. I'm deliberately not renaming _f3a3c_ or _f3968_ in the same step, because they are members of another type and that would widen the change. There is no behaviour to test. A build is the real check, plus perhaps a round-trip load of a file that has lamp entries.